The options matrix misbehaves in several ways. Clicking the previous or next month buttons quickly can leave panels showing the wrong month, or can fail when no month is left to move to. Changing the month filter to a different set of the same size adds no panel for the newly chosen month. Applying a strike filter leaves every row in place, and rows that are removed are never released. Month data can also be read while the cache is being rebuilt. Navigation and filters should show exactly the selected months and strikes.

Today PreviousMonthCommandExcute and NextMonthCommandExcute rotate the UI collections on the calling thread. The month bookkeeping runs later inside Task.Run: popping one stack, pushing the other and updating currentMonths. The panel has already moved, but the month it should show is decided later on a pool thread. Two quick clicks start two tasks that change currentMonths and the two stacks with no ordering between them. A panel can then be filled with a month that belongs to another panel. A stack can also be popped when it is empty, because the second click was accepted before the first task had consumed anything. I will move the stack and list bookkeeping onto the calling thread, next to the collection rotation, so each click takes its month at once. Only PushData, the slow part, and the row refresh after it in NextMonthCommandExcute stay in the background. I also check CanPreviousMonthCommandExcute and CanNextMonthCommandExcute at the top of each method. WPF may not requery CanExecute between fast clicks, and the check should sit where the stacks are read. I keep the existing comment about running bookkeeping before PushData, because the month popped must be the one handed to PushData.

The month filter only adds panels when list_filter_month.Count is greater than QuoteItemsSource.Count. If a user swaps one month for another and the count stays the same, no panel is created for the new month. The real condition is whether any selected month is missing from list_filter_month_old, so I test that instead. The loop that follows already creates a panel for each month not in the old list, so only the guard needs to change. I should check how panels for months dropped from the filter are removed, so that a swap leaves no extra panel.

The strike filter never removes anything. The removal loops compare each row's symbol against tempList, and tempList is the full classTypeInfo.StrikeList, so every row finds a match. I will compare against list_filter_strike instead. The strike column is built from tempList, and PushData refills rows in that order. So tempList itself has to shrink to the filtered strikes when list_filter_strike is non-empty. Otherwise the column still lists every strike, and the refill brings back the rows I just removed. tempList keeps its plain string sort. Rows taken out of item.Rows are never used again, so I will call Dispose on them to release whatever they hold. I need to confirm that the removal loops only run when list_filter_strike is non-null. Otherwise iterating it directly will throw.

The task started before the Dispatcher.BeginInvoke at the end of that block is not awaited. The UI update can run before the refill finishes and show half-built panels. Waiting on it orders the two steps. That only holds if this code is not already on the dispatcher thread while the task needs the dispatcher, so the calling context needs a look to rule out a deadlock.

PushData reads cacheItemsSource from background tasks while the cache can be rebuilt elsewhere. I will wrap the whole body in a read lock on cacheReaderWriterLockSlim, with try and finally, so the early return still releases it. A ReaderWriterLockSlim without recursion throws if PushData is called while the same thread holds the write lock. The places that take the write lock need checking for calls into PushData.

Tests should cover several cases. Rapid alternating previous and next clicks must keep currentMonths, both stacks and the panel order consistent, with no exception at either end. A month filter swap at the same count must add the new month's panel. A strike filter must leave only matching rows, dispose the removed ones, and keep them away after the refill. With no strike filter, all strikes must remain.